The update script that removes duplicate customer addresses relies on grouping with bare non-aggregated columns. Which address row survives for a customer with several addresses is therefore left to the database engine. Each customer should keep exactly one row, predictably the earliest one by Id, so migrations give the same result everywhere.

Right now the query that builds temp_customeraddress does SELECT * over customeraddress, grouped by CustomerKeyId, and unions the groups having COUNT(1) = 1 with those having COUNT(1) > 1. That union covers every group anyway, so the split does nothing. The real problem is SELECT * with GROUP BY: for customers with more than one address, the non-grouped columns come from an unspecified row of the group. The result depends on the engine and on settings such as MySQL's ONLY_FULL_GROUP_BY, which probably rejects the query outright.

I'll pick the row to keep by its Id. The inner query takes MIN(Id) per CustomerKeyId, and the outer query selects the full rows whose Id is in that set. I'm keeping SELECT * and ORDER BY Id so the temp table has the same shape as before. The plain WHERE Id IN also drops the need for the UNION. A test should insert two or three addresses for one customer and one address for another, then check that only the smallest-Id row survives for the first customer and the single row survives for the second. Customers with a NULL CustomerKeyId still end up as one group, so only one of those rows survives. That case is worth checking too.